In easy mode, a soldier's bullet that reaches Mambo does nothing. He takes no damage, loses no heart, and the shot just passes through him. That makes the enemy's fire meaningless. A bullet that actually reaches Mambo should break one of the HUD hearts, the same way other hits do. A bullet that misses, because Mambo has moved out of its path, should leave the hearts alone. This behaviour needs to be covered by a test.

In EnemyBullet's trigger handling, the current code sends enemyDead when the bullet meets something tagged "Enemy". Nothing happens for "Player", so an enemy bullet that reaches Mambo is ignored. I will add a branch for "Player" that sends muertePlayer to Mambo and then calls AnularBullet. That routes the hit through the same damage path the game already uses, so the hearts, the damage flash, the blood and the tombstone-on-death logic all apply. Voiding the bullet keeps one shot from hitting twice. The alternative, changing the heart state from the bullet itself, would skip all of that, so I won't do it.

The level scene builder has to provide what muertePlayer needs. That means imagenDaño, sangrePrefab, the RIP waypoints and ripPref on the player, plus the GUI camera's red damage overlay. Otherwise the hit would probably throw an exception.

For the test, I start an easy-mode game with 3 lives and spawn a bullet tagged "BulletEnemy" at x=2 with a small trigger collider. After about 1.5 seconds, the last heart should be broken. Then I wait so the hit has settled, fire a second bullet, and hold Vertical so Mambo moves out of the line. The hearts should still read true, true, false. Moving Mambo is how I model a miss, and that assumes the bullet is aimed at where he stood when it spawned.